The update flow in GameManager has three problems. A malformed platform line in the server's info file throws and breaks startup. After an update, the local diff list still reflects the old version. The cache-busting query string uses wrong date format tokens, so the value is not a true timestamp. Startup and update should work reliably.

The platform loop calls int.Parse on the first '|'-separated field of each info line. A blank or malformed line, such as a trailing empty entry or a header, throws FormatException and aborts the whole check. Switching to int.TryParse and requiring the parsed value to equal curPlatformCode makes bad lines simply not match, while valid lines behave as before. In RandomWebEnd, "yyyymmddhhmmss" uses mm (minutes) where the month belongs and hh (12-hour) for the hour. The correct pattern is "yyyyMMddHHmmss", which gives a monotonic timestamp that defeats caching properly.

The diff handling is the subtle part. After Util.GetUpdateInfo compares web_diff_file with local_diff_files, the local array stays stale. A later comparison in the same session would then report the same changes again. I set local_diff_files to the web content, split on CRLF or LF with empty entries removed. That needs StringSplitOptions, so I should probably confirm System is imported. I should also check whether the new list gets persisted anywhere, or only lives in memory. Tests should cover a malformed info line being skipped, a second comparison reporting nothing new, and the query string containing the month and 24-hour hour.